A web API test that deletes a contributor from the project contributors screen is timing-sensitive. It calls the delete command synchronously, then immediately clicks the dialog's OK button. The dialog may not be up yet, so the test can fail intermittently. The test should wait for the delete flow deterministically.

The test adds Dora as a contributor and opens the contributors screen. It then calls screen.DeleteContributorCommand.Execute on the single contributor and right away looks up the dialog's btnOk to click it. After that it waits for the view model to report no contributors. If the command is asynchronous, Execute only starts the work and returns. The confirmation dialog may not exist yet when DialogView is called, so the test races the command.

I plan to cast DeleteContributorCommand to IMvxAsyncCommand<Contributor> and await ExecuteAsync before clicking OK. This probably depends on the command being an async command. I still need to check the view model, because the cast throws if it is a plain synchronous command. I also need to confirm that ExecuteAsync completes once the dialog is shown and does not wait for the confirmation. If it waited for the confirmation, the await would hang, since OK is only clicked afterwards. The existing ShownAsync check on !HasContributors and the later sign-in as Dora stay as they are.